When a player goes back to the main menu from the single-player menu, the tutorials menu or the guided tour, the board and run status of the game they were playing stay as they were. Returning to the title should put the game back into its fresh start state. Otherwise a paused or finished game lingers behind the main menu.

Right now the Back button in SinglePlayerMenu only opens MainMenu.Instance. Whatever game is paused or finished stays loaded with its current run status. The tutorials menu's back handler and both guided-tour exits behave the same way: they hide windows and show the main menu, and nothing resets the game. I could add a reset inside MainMenu when it opens. But MainMenu is probably also opened in situations where clearing the game would be wrong, so I reset at each exit point instead. The reset is ClearEntireGame with JustBoardData, AdventureClear.Clear and GameMode.Normal, followed by SetRunStatus(RunStatus.GameStart, false, true).

The same pair of calls goes into TutorialsMenu and both GuidedTourWindow buttons. For the "stop for now" tour button, GuidedTourStage must stay untouched so the tour still returns on later launches. I still need to check that ClearEntireGame with JustBoardData leaves player settings intact. A test should pin down that after Back the run status is GameStart and the board is cleared. For the "stop for now" tour exit, it should also check that the guided-tour stage is preserved.